The FTP directory listing and the FTP file delete in our transfer class do not reliably release their server responses. The listing closes its reader and response only on the success path, where the response stream is non-null and no exception interrupts the read loop. The delete never closes its response at all. On a long-running service this can leave FTP control connections open, exhaust the connection group, and make later requests hang or fail. Both operations should always release their responses and streams, including when something throws, with no change to what they return or log.

Right now the listing method gets an FtpWebResponse, takes its response stream, and wraps it in a StreamReader using Encoding.Default. It then reads line by line and keeps the names whose extension _Konfiguration.PasstDieDateiEndung accepts. The reader.Close() and response.Close() calls sit at the end of the if block that checks responseStream != null. So they are skipped in two cases: if GetResponseStream returns null, or if ReadLine, Path.GetExtension or the extension check throws partway through. The delete method, _LoescheDateiPerFtp, gets a response, checks StatusCode against FtpStatusCode.FileActionOK, and may write a log entry. It never closes the response. FtpWebRequest keeps the control connection tied to an undisposed response, so both paths can leak connections.

The fix I want is using blocks instead of explicit Close calls, or try/finally. The response gets a using at the outermost level, so it is released whether or not the stream is null and whether or not the loop throws. The StreamReader gets its own using inside the null check. Disposing the reader also disposes the response stream, and then the outer using closes the response. Calling close twice on these is harmless, so the nesting order doesn't need special care. In the delete method the status check and the log call move inside the using so that response.StatusCode is read before disposal. Scattering Close calls into a finally block would also work, but using is the idiom the language offers and it can't be forgotten on a new early return.

Behaviour should stay the same otherwise. The list is built the same way and the same encoding is used. The existing comments about Encoding.Default and about rejected deletes arriving as WebException stay next to the code they describe. An empty listing still returns an empty list. Exceptions from GetResponse still propagate to the caller, and no response exists to dispose in that case. I'll skim the rest of the class for other GetResponse calls that probably have the same pattern, but I'm keeping this change to these two methods.

A test needs something that observes disposal. The ideal is a fake FTP server, or a check that repeated list and delete calls don't run past the connection limit. At minimum, it should confirm that the listing still returns only names with matching extensions, that a non-OK delete status still logs, and that an exception during reading no longer leaves the response open.